The save code for child records is inconsistent about which save-action value means "write this row". In the route save logic, auto-dispatch rules, route-group links and route status rules are written only when marked `New`. Other modules test `Update`, `Insert`, `Add` or `needsInsert` instead. I want every save path to recognise one common "save" action, so callers can mark child rows the same way everywhere and rows are not silently skipped.

In this route save method, each child collection loops over its items, sets the foreign key from `mod.ROU_Id`, and switches on `SaveAction`. Only `SaveActions.New` triggers the save procedure: k2_rou_save_auto_dispatch_rule, k2_rrg_save_route_route_groups or k2_rou_save_route_status_rule. Across the server the "write" case goes by many names (`New`, `Update`, `Insert`, `Add`, `needsInsert`). A client marking rows with the wrong one has them quietly ignored. The fix is to standardise on a single `SaveActions.Save`, with `Delete` kept for removals.

I could add `Save` as an extra case next to `New`, but that keeps the split alive. Replacing the case label in every module, including the route-group, settings, registers, invoice and rural-district savers, makes one value authoritative. The enum itself and every client that sets `SaveAction` probably need the same change; I still need to check those. The delete branches here stay as they are. A test should check that a route child marked `Save` is persisted and gets its returned id. It should also check that rows with no action reach no procedure.